The profile screens size their photo grid badly. On both the user's own profile and another runner's profile detail, the collection of photos should be exactly tall enough for its rows: photos sit three to a row and each row is 150 high, so four photos need 300. Today the grid height does not follow the number of photos, which clips or pads the list. Separately, opening Update Profile while the server is failing should not raise an exception on the phone. The save error alert should still appear as before.

The profile tests today add only two photos for Ann, check "2 rows" and the order of the shown images, and never look at how tall the photo collection is. Two photos fit in one row, so a height bug is hard to catch there. I want four photos, which spill onto a second row. Then the expected height is 300 under the rule of three per row and 150 per row. On ProfileDetailViewModel the same rule applies to however many photos Bob has, so I compute it as (bobs.Length + 2) / 3 * 150. That is a ceiling division, and it holds whether the count is an exact multiple of three or not. The height is probably set after the images load, so I call Phone.RunUntilIdle before reading PhotoCollectionHeight on the own-profile page. The detail test already waits for idle.

The fix itself belongs in the view models. Both ProfileViewModel and ProfileDetailViewModel need PhotoCollectionHeight worked out from the photo count with the same rule, rather than a fixed or stale value. I still need to check whether they share a base class or helper, so the rule lives in one place. An empty list should probably give zero height, and the rounding-up covers a partial last row.

The Update Profile path also needs work. Tapping it used to run outside WhileServerFails, so the page's load never ran while the server was down. I now tap it inside WhileServerFails and assert the output has no "[phone] exception". The page's load has to catch a server failure and leave the view model usable. The later Save attempts must still show the "Profile was not saved!!!" alert, and IsBusy must end false.